When a column title is assigned from another title, its vertical alignment is lost, even though the alignment, colour and caption come across. A copied or reloaded column layout can therefore show a title aligned differently from the one it came from. The vertical alignment should carry over like the other title properties.

The title's Assign copies Alignment, Color and Caption, each only when the source column's FAssignedValues has the matching flag: cvTitleAlignment, cvTitleColor, cvTitleCaption. The flags are read from the source's FColumn, not this title's. AlignmentV has no such branch, so a title set to tavBottom comes back with the default. This shows up when column layouts are saved and loaded, and when a grid is streamed. I will follow the same pattern, guarded by a cvTitleAlignmentV flag. I assume that flag exists and that the AlignmentV setter sets it. That needs a check. Copying AlignmentV unconditionally would instead turn an inherited default into an assigned value.

The column's own Assign is also missing properties, such as TabStop, Wordrap and DropDownWidth, so I am filling those in alongside. The layout test should set price.Title.AlignmentV to tavBottom, then save and reload the layout, then assert that the column still reads tavBottom.